After creating a physical inventory, the "inventory was created successfully" message never stays visible. The app moves straight to the audit view and the confirmation disappears, so the user gets no sign that creation worked. The message should still be showing once the audit view is open.

Today, on CODE_SUCCESS, the create handler first calls showMessage with message_inventory_was_created_successfully. It then awaits GetInventoryAuditory to set Common.Common.ID_PHYSICAL_INVENTORY and calls PhysicalInventoryAuditory. That method sets dgContent.IsOpen = false before it switches to the audit view, and it calls hideButtonAndForms. The message is probably in that same shared dialog host, so it is closed almost as soon as it opens. The comment in PhysicalInventoryAuditory even says the host still holds the success message.

I could drop the dgContent.IsOpen = false line, but it also closes the creation panel, which does need to go. So I keep that close and call showMessage after PhysicalInventoryAuditory returns. That way nothing closes the message afterwards. I also reword the comment so it says the host holds the creation panel, which is true once the message moves. The in-progress and other error branches never open the view, so they stay as they are.

A test should check that the success message is open after the audit view has loaded. It should also check that the creation panel is gone.